Creating a FacebookAccount with a uid, first name and last name leaves SocialNetwork unset and Groups and Albums null. Only the parameterless constructor sets "fb" and creates those lists. Code that builds accounts this way then breaks or mislabels the account, so both constructors should yield the same initial state.

The three-argument FacebookAccount constructor assigns UserID, FirstName and LastName, and its own comment says it skips the parameterless constructor. Only the parameterless one sets SocialNetwork to "fb" and creates the Groups and Albums lists. An account built from uid and names therefore has no network tag and null collections, and any caller that adds to Groups or Albums probably fails on null.

I'll chain the three-argument constructor to this() so the defaults run first and the name fields are assigned after. I prefer that to copying the initialisation into the second constructor, because it keeps one place that defines the defaults. The comments on both constructors need rewording, since "only this constructor" stops being true. A test should build an account through the three-argument constructor and check that SocialNetwork is "fb", that Groups and Albums are empty lists and not null, and that the uid and names are kept.